When a receipt's goods region spans more than one line, generation leaves the original goods text in the output instead of substituting generated products. The same lookup is used for the grand total. Multi-line regions should be replaced like single-line ones, so generated receipts never leak the source's items.

Before looking for a child segment's text in the source, the generator currently strips every newline from `child.BaseImageText` with `Replace("\n", "")`. This happens in the candidate substitution, the product set substitution and the grand total substitution. For a one-line region that is harmless. For a region like "Bread 1,20\nMilk 0,80", though, the search string becomes "Bread 1,20Milk 0,80". The source keeps its interior newline, so that string never matches. `Replace` then silently does nothing, and the `Contains` check in the total branch returns false. The real intent is probably only to drop stray leading or trailing newlines around the region's text. `Trim('\n')` does exactly that and keeps the line breaks inside the text, so I'll use it at every one of these call sites for consistent behaviour. A region whose text has `\r\n` endings might still fail to match and needs a look.

In the test, I'll widen the GOODS segment so it covers two lines of text, with the parent CONTENT text matching. The test should then check that the goods segment's printed text starts with one of the test's product names followed by a tab, as it appears in the JSON. That proves a multi-line region really is replaced. The existing total and shop name assertions should keep passing.